Calling GetUserListForGroup with no filter fails today. The predicate parameter defaults to null, but passing nothing throws instead of returning users for every account group. Callers who want the unfiltered list should be able to omit the argument and get all groups' users.

GetUserListForGroup declares predicate with a default of null, which tells callers that the filter is optional. The method still always calls Where(predicate) on context.GetAll<T_ACCOUNT_GROUP>(). Queryable.Where rejects a null expression with an ArgumentNullException, so the default value cannot actually be used. I could remove the default and make callers pass a predicate that is always true. That would break the optional signature for no gain. Instead I build the query from GetAll and apply Where only when predicate is non-null.

After that, the left join from ACCOUNT_NAME to US_CODE and everything below it run on the same IQueryable as before. A non-null predicate behaves exactly as it does now. Tests should call the method with no argument and expect every group's users, including the null entries the join adds for unmatched rows. Another test should check that a given predicate still narrows the result.